The action button handler keeps a local alias for the button, `cButton`, only to read its Text and Tag for the confirmation prompt and the result message. The alias adds nothing and makes the handler harder to read. Tidy this up so both messages read the button directly, with the prompts and behaviour left exactly as they are.

Right now btnAction_Click assigns this.btnAction to a local named cButton as its first statement. That runs even when hDataGridView1 has no rows and the method returns straight away. The only uses of cButton are two identical string.Format calls. One builds the question passed to MyMessageBox.ShowQuestionMessage. The other builds the title passed to MyMessageBox.ShowActionResultMessage. Both pull Text and Tag from the button. The alias is a plain reference copy and the handler never swaps it for another button, so it carries no meaning of its own.

I'll drop the local and point both format calls at this.btnAction.Text and this.btnAction.Tag. The empty blank line at the top of the method can stay. I'm not factoring the repeated format string into a helper. That would be a bigger change than this cleanup needs. Since the same control is read at the same points, the message text is unchanged, so a check only needs to confirm the confirmation prompt and the result title still come out identical.